In MailAddSharedMailboxHandler, the local variable that holds the error text for a refused shared-mailbox read is named `message2`. That name says nothing about what it holds and makes the method harder to read. It should get a clear, descriptive name, and the behaviour should stay exactly the same.

At the end of the handler, when Microsoft 365 refuses the mailbox read, a switch on the integer status code picks a message. A 404 says the mailbox does not exist. A 403 says the account lacks delegate access. There is at least one more specific arm, and a default reports the raw code. The result then goes into a PluginException with the code "SHARED_MAILBOX_UNREACHABLE". The variable is called `message2`. The numeric suffix is unclear and suggests a sibling `message` that the reader has to hunt for. I'm renaming it to `refusal`, because it describes why the server turned the request down. A generic name like `message` could clash with or be confused with other locals in the method.

This is a pure rename. It touches two places: the declaration and the throw site. The switch arms, their texts, and the error code all stay as they are. No test needs new assertions. The existing tests that check the exception message for 404 and 403, if there are any, should pass unchanged.